The test that rejects a reversed date range for the history-period dialog builds that dialog by hand. It never goes through the board's period menu, so it does not prove that a refused range leaves the board on realtime quotes. The board-level test for that menu checks only the happy path. I want the board test to cover both: first a reversed range is refused with the message "起始日期不能晚于结束日期" while the dialog stays open and the board stays realtime, then a valid range is accepted. Other test classes also need to reuse this file's dialog-answering and board helpers.

The board test for the history period menu answers the "阶段统计" modal through Answer. It picks the period radio button, sets the begin and end pickers, clicks "确定", then checks that the view model left realtime mode with the chosen dates. The reversed-range rule is only tested elsewhere, by constructing SetHistoryPeriodUC directly against a loose QuoteDatePeriodSetting. That check never shows that the menu handler on the quotes control respects the refusal. I'd rather the refusal be exercised on the real path, MenuItemPeriodSetting_ItemClick, so the standalone dialog test can go.

Inside the Answer callback I first set the end picker to 2025-03-03, before the begin date of 2025-03-10. I hook TBUtils.Common.ClientMessage.Shown to capture the message text and click OK, then set the hook back to null right away so it cannot leak into later steps or other tests. At that moment I record whether the dialog is still visible and the board's view model still reports IsRealtimeQuote. Then I move the end date to 2025-03-14 and click OK again, which lets the rest of the test run as it does now. The name should say it covers the refusal too.

I keep the assertions out of the callback. Answer runs its action from an Application.Idle handler while the modal is up, so a failing Assert there would probably not surface cleanly. Instead I capture the message and a single refused flag in locals and assert them after Call returns: the exact text "起始日期不能晚于结束日期" and that refused is true. Combining "still visible" and "still realtime" into one flag is enough, because either failing means the rejection leaked through. The existing checks on IsRealtimeQuote being false and on the begin date stay as they are.

Another test class already reaches into this one, calling QuoteBoardTests.Screen, and probably needs more of the same plumbing. So I make Answer, ShowCustomBoard and the All tree-node walker internal rather than private. Duplicating them would let the modal-answering logic drift between files.